On the inventory detail screen, if a user ticks one row and then clicks a cell in a different row before pressing 修改备注 (edit remarks), the remark dialog opens for the clicked row, not the ticked one. Whatever they type is saved onto an item they never selected, and the ticked item stays unchanged. With exactly one row ticked, the remark dialog should always be filled from that ticked row and save onto it, wherever the grid's current cell happens to be. Ticking, not clicking, is how users say which item they mean.

In tabtnUpdateRemarks_Click the code copies the grid's DataSource and filters it on "sel = 1" to count the ticked rows. When exactly one row is ticked, it still reads _inventoryID from dgvInventoryDetail.CurrentRow. GetUpdateData then builds the new GoodsCode that FrmUpdateInventoryRemarks receives, and it also takes its values from CurrentRow. So both the ID and the displayed goods details follow the cursor, not the tick. The bulk branch for any other count already uses the ticked IDs, which is why only the single-row case goes wrong.

My fix is to take _inventoryID from selectTable.Rows[0]["InventoryID"], since that table holds exactly the ticked row. GetUpdateData then has to find the matching grid row by InventoryID instead of using CurrentRow. I'll search dgvInventoryDetail.Rows and compare the values as strings, because the cell value and the int may be boxed as different types. That search needs System.Linq. Another option is to move CurrentRow onto the ticked row before opening the dialog, but that changes the user's selection as a side effect and still leaves GetUpdateData depending on cursor state. Reading from the ticked data is more direct. The search uses First, which assumes the ticked row is still in the grid. That should hold, because selectTable comes from the same DataSource, but a filtered or sorted view probably needs a look. The comments next to both spots should also change from "current row" to "checked row".

The test should load two inventory rows, tick the first through its DataRowView's Sel column, and set CurrentCell to a cell in the second row. It should then invoke the handler and let a dialog watcher write the first word of txtGoods into txtRemarks and click save. The stored Inventory table should end up with SX-031 remarked "SX-031" and SX-032 left blank. That checks both that the remark lands on the right row and that the dialog was filled from the ticked row's code.